The manage-ownership test is flaky. It expects the progress dialog to be seen before the status dialog, but that dialog can close before the test observes it. When that happens the status dialog gets no handler, the report is never read, and the test hangs or fails. The test should pass either way.

Right now the test hands `Dialogs` three handlers in a fixed order. The first fills in the assign dialog, the second is an empty lambda meant for the progress dialog, and the third reads the `DataGridView` data source into `report` and closes the status dialog. This only works if the progress dialog is always seen as its own form. If the operation finishes fast, the progress dialog can be gone before it is noticed. The empty handler then probably ends up on the status dialog, and nothing is left to read or close it.

I'll stop relying on order for the last step. I'll make one handler that checks whether the form is a `ManageOwnershipStatusDialog` and does nothing otherwise. Then I'll pass that same handler in both the second and third slots. Whichever form comes second, progress or status, gets handled correctly, and the third slot catches the status dialog if progress did show. A progress dialog seen later simply returns, since the handler ignores it.

I still need to check how `Dialogs` behaves when fewer forms appear than there are handlers, because with a skipped progress dialog the third handler is never used. The assertion on `report` afterwards shows whether the status dialog was really handled.